In GiveRandomItem, the save and load methods use variable names about a player level (levelNode, playerLevelSave) even though they handle the "gI" give-item timers. This misleads anyone reading or maintaining the persistence code. The names should describe what is actually stored, and behaviour must not change.

LoadObject collects every "gI" element into a list called levelNode and loops over it. SaveObject creates a "gI" element called playerLevelSave and sets its text to the whole seconds elapsed since lastTime and since lastCropTime, joined by a comma. Nothing about a player level is involved. The names probably came from copying another object's save logic, and now they suggest the wrong data. I'll rename them to giveItemNodes and giveItemSave. Both are locals, so nothing outside these methods refers to them and no other code has to change.

I'm only renaming. The "gI" tag name, the int truncation, and the comma-separated format all stay as they are, so saves written before and after this work the same and load the same way. Changing the tag or the format would break existing save files, so that is not part of this. A round-trip test, saving and then loading and checking that both timers come back, would show nothing changed. Beyond that, compiling cleanly is the main check.